In GetState_ErrorDetails, a connective's kind is compared against a part by casting a legacy constant, TWorkspaceObjectIdDef.cPart, into RT_Workspace.TWorkspaceObjectId. The codebase is moving to the enum members themselves. The check should do the same, and the error-details prefix it picks should not change.

GetState_ErrorDetails builds a prefix from the connectives. If Connective1 is a part, it uses that part's UniqueIdName. Otherwise it checks Connective2 for a part. Only after both does it look for a sheet symbol kind in BasicDeclarations.SheetSymbolWorkspaceObjects. The two part checks cast TWorkspaceObjectIdDef.cPart into RT_Workspace.TWorkspaceObjectId. The other places that are being moved off older identifier forms (ObjectId.*, WorkspaceObjectId.*, TObjectKind.*, and the cComponentSourceFile cast) now use RT_Workspace.TWorkspaceObjectId members directly. I will do the same here and use eIdPart.

The comment sets the order: part before sheet symbol, and Connective1 before Connective2. That order must stay exactly as it is. Only the operand of the two comparisons changes. The main risk is that eIdPart may not carry the same value as the old cast of cPart. That needs checking, because a mismatch would quietly send parts into the sheet-symbol branch or the empty prefix. A test should pin this down with three cases: a part on either side gives that part's UniqueIdName, a part on Connective2 beats a sheet symbol on Connective1, and two non-parts fall through to the sheet-symbol branches.